The order module no longer compiles. The goods lookup in the order flow passes the selected goods id to `GoodsService.Bussiness.GoodsProc.GetGoodsInfo` under a parameter name that the method probably no longer has. The call should build again and still find the chosen item.

In this order step, the code picks `FastTransaction`, or `BackTransaction` when `ddlx` is "1". It then calls `GoodsProc.GetGoodsInfo` with the store code, the ticket type, the input barcode, the order number, the register number and a literal 0. It passes `paramInfo.goodsId` as the named argument `goodsId`. The goods lookup probably now names that parameter `spid`, so the named argument no longer binds and the call fails to compile.

The smallest correct fix is to keep the same value and rename only the argument label. Switching to a positional argument would depend on the parameter order, which I'd rather not assume. The other arguments and the null check with its "商品信息查找失败！" error stay as they are. Other order call sites are also being brought in line with changed signatures, such as `GetOrderInfoAll`, `PreparePaymoney` and `PrintReport`. Any other caller of `GetGoodsInfo` that uses `goodsId:` still needs a look. A test should show that a barcode plus a goods id resolves to that exact product, for both sale and return tickets.